The retargeting-list SQL in this file still uses the old shape enum, shapeFlgKBN (`_削除済`, `_追加`). Related files now use the shared ComponentShape enum. This file should use the same enum for its "deleted" filter and its "added" insert value, so every module builds shape conditions from one definition and they cannot drift apart.

Today this file builds its SQL with the integer value of shapeFlgKBN._削除済 to skip deleted RetargetingListEntities rows. It does this both in a LEFT JOIN on targetListName and in an INNER JOIN that also requires targetListId > 0. It also writes shapeFlgKBN._追加 as the shape of newly generated rows. The sibling SQL builders are moving to ComponentShape.DELETED and ComponentShape.ADDED in place of CommonEnumClass-qualified names and 形状区分.削除. This file is the one that still holds the local enum. I swap these three spots to ComponentShape rather than adding a mapping between the enums, because the goal is one source of truth.

The risk is numeric. The generated SQL compares against and stores raw integers. I still need to check that ComponentShape.DELETED and ADDED have the same values as _削除済 and _追加; otherwise deleted lists leak into joins or new rows get the wrong shape. ComponentShape must also resolve here without qualification, so a using directive may be needed. statusFlgKBN and errorBitFlgKBN stay as they are. A test should confirm that deleted retargeting lists are still excluded and that inserted rows carry the ADDED value.